The number game's data generation misbehaves. Asking for only two numbers makes it hang and never return. The second-largest value comes out wrong whenever the first number is the largest, so later numbers can exceed the intended limit. Both should work for every count.

The shuffle keeps mylist[0] fixed. For each later position i it draws r from random.Next(1, mylist.Count()) and repeats while r == i. With two numbers the only value that call can return is 1. At i = 1 that always equals i, so the do/while never exits and the caller hangs. I'll let the loop accept r == i when mylist.Count() is not above 2, because a self-swap is then the only move available. Larger lists still get a different position. I'll update the comment above the loop to say the same.

Find2BiggestNumbers seeds Big2 with model[0]. If model[0] is the maximum, Big2 starts equal to Big1. Every candidate must be above Big2 and below Big1, so nothing qualifies and Big2 wrongly stays equal to Big1. Seeding with 0 fixes this. The values are meant to be at least 1, so 0 acts as a floor. If every value is equal, Big2 ends up 0. Tests should check that counts 2 through 10 return within a timeout with distinct values and ordered Ids. They should also check that for three numbers the third stays at or below the first two summed minus 2.